The cashier's order-handling code no longer compiles against the project's current enum definitions and namespaces. It refers to members such as ModuleKeyCode.TableSelect, OrderType.DiningOffline, OrderRowState.DOUBLE, PromotionType.DiscountQuantity and ViceNotifyType.ClearWindow. The enums in the project now use other names, most of them Chinese. It also imports namespaces the build cannot resolve. The code should build again with the same behaviour: table and order-type notifications, customer and second-screen display, history badge messages, set-meal promotion sharing, and second-item discount and gift handling. The cashier cannot ship until this is fixed.

This part of the cashier form does several jobs. When it sets up an order it publishes "menutitle:notify" messages for the table and the order type. The order type defaults to dine-in or takeaway depending on the OrderTypeDefaultTS setting. DestoryOrderObject sends a "history:changed" badge message and, when EnableVice is on, tells the second screen to clear or to show the finished state. The checkout refresh pushes the receivable amount to the customer display. The promotion path recalculates on the Suit row of a DOUBLE row's group. It then routes second-item discount and free-gift promotions to ApplyDoublePromDiscount and ApplyDoublePromGive. All of this names enum members the project's enums no longer define, so none of it compiles.

The logic itself is sound. The fix is to point every reference at the member the enum now defines, not to restructure anything. Here is how the members map. ModuleKeyCode.TableSelect becomes 桌号. MsgEntityOperate.Update becomes 发布. The tile notify types become 名称. OrderType.DiningOffline and DrinksOffline become 堂食 and 外带. The set-meal row states DOUBLE and Suit become 套餐明 and 套餐主. The two promotion types become 双数特价优惠 and 双数特价赠送. CustomerDisplayType.CheckOut becomes Total. ViceNotifyType.ClearWindow and PayScreen become CLEARALLITEMS and FINISHEDORDER. I could add English aliases to the enums instead. But the other forms in this change are already moving to the new names, and duplicate members would make ToString() unreliable. SubSubject is built from ToString(), so that matters here.

A few mappings have no obvious one-to-one partner, and I want to flag them. ModuleKeyCode has no ChangeOrderType, and the nearest key is 外带. So both order-type messages will publish under that SubSubject, while the Data payload still carries the actual OrderType string. The menu tile probably listens on that key, but I need to confirm it. The Text and Logo tile types both become 名称, so the order-type tile will get a name update and no longer a logo update. HistoryMsgType has no BadgeIncrease, so I use MemberPromCount. The coupon form is making the same choice for its count message, so whatever listens on "history:changed" should be checked to see how it reads both.

In the same pass I drop the using directives for namespaces that no longer resolve or are unused. These include Cashier, Component.Controls, Component.Panel, Enum, the Network request and response namespaces, the Printer item and template namespaces, Resources, SmallCredit and SystemLog.Cashier. The remaining types must still resolve through POSV, Component, Entity, ShoppingCart, Printer and Utils. The compiler will tell me if one of the removals is premature. The sibling partial files are getting the same treatment. They also stop passing explicit trailing null/true/false arguments to CardUtils and PromotionUtils, probably because those signatures lost the optional parameters.

Some conditions need the mapping to be exactly right, because a wrong mapping would still compile. ApplyDoublePromDiscount collects rows whose only promotion is the discount type with a matching PlanNo. ApplyDoublePromGive does the same with the gift type. ApplyDoublePromMain uses FirstOrDefault, relying on the caller's Exists check with the identical condition, so the two checks must keep naming the same two types. When surplus gifts are removed, the code skips child rows in the 套餐明 state. When the DOUBLE row's group has no 套餐主 row, no item promotion runs, but the order promotion still runs.

For tests, the first requirement is that the file builds. Beyond that, a test should pin down several things. A DOUBLE-state row triggers recalculation on its group's main row. An order carrying a second-item discount goes to the discount branch, and one carrying a gift goes to the gift branch. The gift quantity tops up only the shortfall, so a gift of 3 with 1 already given adds 2. The OrderTypeDefaultTS setting yields 堂食 when true and 外带 when false. DestoryOrderObject sends the clear message when it clears the order and the finished message when it keeps it.